Every caller of SkillUtil.CheckPiaoZi has to pass noShoHit and both side arguments even when it only wants a plain damage or heal number shown. That forces noisy, copy-pasted call sites. Callers should be able to pass just the role, value, hit type and damage type.

CheckPiaoZi currently takes seven required parameters. Only roleBase, divHpNum, hit_type and damageType describe the hit itself. The trailing three are noShoHit and the attacking and target SideRoleType, and many callers probably just repeat the same values for them. The simplest fix is to give those three default values: noShoHit false, and both sides SideRoleType.Side_Role_Enemy. I am choosing this over adding a separate short overload because defaults keep one signature to maintain, and existing full-argument calls compile unchanged. Per the summary, a zero-damage hit or noShoHit set to true returns early and sends no event, so a default of false keeps the normal display path.

Defaulting the sides to enemy is a guess. Any caller where the attacker or target is really a player side must still pass the sides explicitly. I still need to check which call sites can be shortened, since only this file changes. A test should pin that calling with only four arguments behaves the same as calling with false and enemy for both sides.